The failure reasons raised by the crypto layer read like internal details rather than like what went wrong. The key vault reports a version mismatch one way and a bad nonce, failed decryption or a truncated payload as a "tag/encryption key" problem. The other components each use their own vague vocabulary. Callers and the UI need one plain, domain-level reason per kind of failure, such as "the vault cannot be read", and the vault's iteration count should say clearly what it counts.

Today `CoffreCles` can fail to open a sealed vault in four places. A `Version` different from `VersionCoffre` throws `FormatInvalide`. A nonce that is not `AesGcmOutils.TailleNonce` long, or a null `Chiffre`, throws `TagEncryptionKeyInvalide`. A `CryptographicException` from decryption throws `TagEncryptionKeyInvalide`, and so does an `EndOfStreamException`, `ArgumentOutOfRangeException` or `IOException` while reading the decrypted payload. The code already folds several causes into one reason, as the nonce comment says. That reason's name describes a mechanism, though, and the version check stands apart for no benefit to the caller.

I want every one of those paths to report a single reason, `CoffreIllisible`. From the caller's side the situation is the same in each case: this vault cannot be opened. I still check the version first, because it is part of the associated data. Only the reported reason changes. A separate reason for the vault's version is not worth it here, although messaging probably still needs `VersionNonSupportee` so it can tell a newer protocol apart. I am also renaming the `Iterations` field on `CoffreScelle` to `IterationsDerivation`, so it is clear that it is the key-derivation cost.

Other things have to change with this. The `MotifEchecCrypto` enum gets the new members and loses the old ones. The DPAPI protection, attachments and messaging code move to their own renamed reasons. Anything that maps reasons to user messages needs updating. Whether `CoffreScelle` is serialized by property name still needs a look, because renaming the field could break vaults that are already stored. Tests should pin down that a wrong version, a short nonce, a null ciphertext, an altered ciphertext and a truncated payload all give `CoffreIllisible`, and that sealing and then opening a vault still round-trips.